Printing a job whose pages are landscape comes out wrong. The printer always uses whatever orientation the saved or default printer settings hold, usually portrait, so a landscape sheet is printed shrunk to fit across a portrait page. The result is small and leaves much of the paper blank. Paper orientation should follow the document instead: if the first sheet is wider than it is tall, the job prints landscape, and otherwise it prints portrait. The user should not have to open the printer dialog and switch it by hand each time.

Today `Print` takes the caller's DEVMODE bytes, or the printer defaults from `Defaults`. It ORs `DM_DUPLEX` into dmFields at offset 72 and writes the duplex value at offset 94. Then it creates the DC with `CreateDCW`. Orientation is never touched, so the driver uses whatever dmOrientation already holds. Each page is then scaled to fit the printable area. A landscape page on a portrait sheet therefore shrinks. The driver is never told to turn the paper, and that is the cause.

I follow the pattern the duplex value already uses. I add `DM_ORIENTATION` to dmFields and write dmOrientation directly. In DEVMODEW that field follows dmFields at offset 76, as a 16-bit value: 1 for portrait, 2 for landscape. I take the shape from `pdf.PageSize(0)`. A strict `sheetWidth > sheetHeight` picks landscape, so square sheets stay portrait. The DC is created once for the whole job, so I can only pick one orientation. Using the first sheet keeps the logic simple. A mixed-orientation document would need per-page `ResetDC`, and I leave that out for now. The fit-to-printable-area scaling still handles any later page that doesn't match.

One consequence is that this overrides any orientation the user chose in the printer dialog's DEVMODE. That seems acceptable given the intent, but it should be documented in the summary comment. I should check that `PageSize(0)` is safe when the document has pages, and think about what happens with an empty document. A test should cover three cases. A wide first page must produce a DEVMODE with the `DM_ORIENTATION` bit set and 2 at offset 76. A tall page must give 1. A square page must give portrait. The duplex bit and value must also survive unchanged.